The table managers send UI events by raw numeric ID: 20100 when the player enters the matching queue, 20131 after a base-card purchase, 20301 and 20302 for scoreboard plugin info and score-coin purchase, and 71103 for the table rank refresh. The UI side registers for the same numbers, so a typo or a renumbering breaks the link without any warning, and nobody can tell what 20131 means without digging. These sends should use the named UI event identifiers that already cover these events, with the same behaviour and payloads. The other table managers send the same IDs and need the same treatment.

This manager sends a handful of events through EventCenter.Instance.SendEvent as bare integers. When the match result arrives it stores the result on SniperAnchorMgr and DefendingAnchorMgr and sends 20100 with enableBaseCardItem. After a successful base-card purchase it sends 20131 with a ShowBaseCardParam. The pushed-notification switch sends 20301 for getScoreboardTablePluginInfo, 20302 for table_pay_notify, and 71103 for bonusMatchRanks. It also sends 71103 for systemCupMatchRanks, but only when videoRankData is still null. The only thing tying these numbers to their listeners is that both sides happen to type the same literal. The table UI is already moving to UIEventType names, for example UI_TABLE_JD_IN_SUPEI for StartSupei, so a sender left on literals would drift.

I am replacing each literal with its UIEventType member: UI_TABLE_JD_IN_SUPEI, UI_TABLE_COM_BASE_CARD_SHOW, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO, UI_TABLE_UPDATE_SCORE_COIN_BUY, and UI_SYSTEM_REFRASH_TABLERANK. I am keeping the misspelling "REFRASH" because it is the existing member name. Renaming it would widen the change into every listener. I am using the existing enum rather than adding local constants per manager, because the point is one shared source of truth. I still need to check that SendEvent accepts the enum, either through an overload or a conversion, and that each member's value equals the old number. Otherwise registrations that still use literals would stop matching.

Payloads and conditions stay exactly as they are. That covers the bool for queue entry, the ShowBaseCardParam sent only on success, and the null guard on the cup ranks that keeps them from overwriting bonus-match ranks. The sibling managers get the identical substitution. A test should fire each notification and check that a listener registered under the enum name receives it with the same payload. It should also check that systemCupMatchRanks fires nothing when rank data already exists.